In PackagePrivilege's two equality methods, the cast argument is held in a local named `obj`. That generic name gives no hint of what the value is. A reader has to trace back to the cast to tell it apart from `this` and `other`. The local needs a descriptive name. The behaviour of both comparisons must stay exactly the same.

PackagePrivilege has two equality-style methods. Each returns false early in some case. Each then casts `other` to PackagePrivilege and keeps the result in a local called `obj`. If that local is the same reference as `this`, the method returns true. Otherwise it compares the actions by reference and calls `base.equals(other)`; the second method also requires `isGrantOption()` to match. The name `obj` says nothing about the value, and in the compound return expressions it reads poorly next to `this` and `other`. I'm renaming it to `otherPrivilege` in both methods so the two stay parallel. The same renaming of `obj` is happening in nearby files, such as the `setCredentials` parameter and the mapped exception.

This is a rename only. The cast, the identity check, the reference comparison of actions, the grant-option check and passing the original `other` to `base.equals` all stay as they are. The existing comment about comparing the enum literals by reference still applies. Any equality tests should pass without changes; no new test is needed beyond confirming that it builds.